When the left or right arrow on the gallery control is held down, the page advances but the control doesn't visibly update until something else repaints it. Separately, selecting an item by value fails when the value is a boxed value type, such as an int, or a string that is equal but not the same instance. Both should work.

In the hold-to-scroll path, when leftDown or rightDown is set and DateTime.Now has passed StepTime, the code moves StepTime 250 ms ahead and calls PreviousPage or NextPage. Nothing then forces a repaint, so the page state changes but the user probably sees a stale gallery. I'll call this.Refresh() right after each page step so the new page is drawn immediately. Refresh is the synchronous choice. Invalidate alone could be coalesced while the button is held. Each call stays inside the existing try/catch, so nothing new can escape.

SelectItem filters Items with x.Value == Value, and both operands are typed as object. That comparison is by reference, so two separately boxed ints with the same number never match, and equal strings that are different instances miss too. Switching to object.Equals(x.Value, Value) uses the value's own equality and handles nulls on either side. A test should select by a freshly boxed int and by a string built at runtime, and check that the matching item becomes selected.